The camera and touch tests run in a start-up scene built just for them. It uses made-up camera limits, a special tap layer, and objects created by hand at the origin. Because of this, they check numbers that the real game never uses, and they prove nothing about how dragging, pinching and tapping behave in the world the game actually builds. I want these tests to start the same real run the other game tests use, with its real limits and its real placed buildings. The tests should still pin down clamping, coasting, zoom bounds, panel opening, the long-press range and gold pickup.

Today every test in this class calls SceneryWorld.Start. That saves a day-one run with the tutorial muted and builds the start scene. It then hard-codes the control settings: an x boundary of -10 to 10, a z boundary of -15 to -5, a zoom boundary of 5 to 15, drag speeds, momentum, and a tap layer of 8 that it also puts on the Portal. The tests then make tap targets with WorldObject at (0, 0, 2). For some tags they destroy that object and replace it with a tower or a last defence. For others they bolt on a BuildSpot or a ChurchTower filled with placeholders. Then they activate it and step the engine. All of this means the assertions, such as z ending at -5 and zoom at 5 and 15 times the normalize multiplier, only echo values the helper chose.

The cleaner route is to start the run through the shared game-world setup. The audio and lighting tests are moving to it as well, so there is a single world builder and not a second, slightly different one. SceneryWorld then shrinks to the extras these jobs need, such as towers, the screen tools and finger events. Its Start method and the limits it set go away. I could keep Start and just adjust its numbers, but the bounds would still be invented and would drift from the scene.

With the real limits, the drag test has to change. According to the scene, its back limit is at 30. Five steps of (-100, -300) are no longer enough to push past it, so I raise the loop to twenty. The test should still show that x ends above 1 at release and coasts more than 0.5 further within a second. It should also show that z sits at 30 both at release and after coasting. The pinch test now expects the scene's zoom limits of 3 and 20, times the normalize multiplier. I give each pinch twelve frames so the wider range is surely reached in both directions.

For taps, targets should be the world's own objects. The Castle, LightHouse and Observatory cases come from the run's placed buildings by tag. The Portal is still found by name. The LastDefence case is the game controller's own lastDefence. The BuildSpot case uses a real spot, populated with a tree so the nature-removal panel applies. The building case and the long-press case still need a freshly made tower. Gold also stays a WorldObject, set active by hand.

The real world has land tiles, though. Probably a ray at ground height would hit a tile rather than the new object. So I place these objects at Land.groundY plus one, through a small helper that names the intent. Because placed objects are already live in a started run, the per-case SetActive and Engine.Step go. Taps should go through the game world's tap so they follow whatever layer mask the real controls use.

The tests should keep pinning the same behaviour. Each panel starts parented under menu.hiddenNode and is active in the hierarchy after the tap and a second of running. A long press shows the tower's range until release and opens no panel. Tapping gold destroys it and adds exactly one gold. I still need to confirm that the started run leaves input enabled, because the old helper did that explicitly. I also need to confirm that spot (1, 2) exists in the scene's layout.